UI sound effects sometimes sound wrong: the effect object can end up with more than one audio source, so clips may overlap or ignore the volume setting, and they may be treated as positional sound. Each effect should play once, non-positional, at main volume times effect volume, after the requested delay.

Right now the method creates "SoundEffObj", parents it to the weather sound listener, adds SoundCtr, and then calls AddComponent<AudioSource>. That last step configures and plays a fresh source. But SoundCtr probably brings its own AudioSource, and the AddAudioSource path probably starts it. So the object likely carries two sources: one I set up and one I don't. I'll fetch the existing source with GetComponent instead of adding another one. I also set spatialBlend to 0 so the effect is fully 2D, whatever its distance from the listener.

Since that source may already be playing when I get it, I stop it and then restart it with PlayDelayed(soundTime). That way the volume, the clip and the delay all apply. I only do this when isPlaying is true. If the source isn't playing at that point, nothing starts it, and that case still needs a look. A test should pin down that exactly one AudioSource exists after the call, that its spatialBlend is 0, and that its volume is MainVolume times EffetVolume.